When the BDT service accepts a parcel but the follow-up lookup by package reference (forecastByRefNoService) returns nothing, a null or empty reply, the submission throws an index error. It should instead return a normal failed result with a retry/contact-forwarder message. A crash gives the caller nothing useful to show the user.

After the add call, the code checks returnObjectSubmit[0].success. If that succeeds, it calls service.forecastByRefNoService with the customer id, password and the package number, and then reads returnObjectForecastByRefNoService[0] straight away. The comment above admits that an empty array from the service would throw here. For the lookup reply, a null or zero-length result raises an exception instead of giving a result. That is a poor outcome, because the parcel has already been submitted, and the caller should get a clear failure it can act on.

I add a guard before the [0] access. If the lookup reply is null or its Length is 0, it sets ErrorMessages to "请求异常,请重试或联系货代!", sets IsSuccess to false, and returns responseSubResult. This matches the way the method already reports failures through that object and is better than catching an exception. The add reply (returnObjectSubmit) stays unguarded, so I update the comment to say that only the add side can still throw. A test should stub the lookup to return null and also an empty array, and check that the result is a failure with that message and that no exception is raised.